Importing videos from a V1 database has two problems. If reading the Students table fails, the error is only logged and the import keeps going, so videos are matched against a partial or empty student list. Students' email addresses are also never brought across. A failed student read should stop the import, and emails should be imported, with the "email" placeholder cleared.

Right now the student query runs in a try block whose catch only calls Log.Model.Error. Execution then falls into the next try, which reads videos. When the Students query throws, the video pass runs against whatever ended up in the students list, possibly nothing. The videos then lose their student links with no visible sign of it. I'll return null from that catch so the import ends right there. Callers probably need a look to confirm they treat a null result as failure and don't dereference it. The existing comment above the query describes the old lenient behaviour, so I'll rewrite it.

In the student mapping, every contact field is read with GetString except Email. That makes the later check for the literal "email" placeholder pointless, because it only ever sees whatever default V1Student gives. I'll read Email with GetString like Phone, so the placeholder clearing actually acts on database values, and I'll update that comment as well. Tests should cover three cases: a Students table failure yields null, a real email is kept, and a stored "email" becomes an empty string.